When a station runs with splits, the main playout still treats an advert on the main log as an ordinary log item. It loads it and plays it like any other item, so the splits never learn that a break has begun and cannot run their own local adverts. With splits configured, an advert reached on the main log should instead mark the start of a split break, so that each split plays its own adverts for that break. Without splits, adverts should keep playing as they do now.

Right now the fill loop takes log items with TakeNextLogItem while the number of not-yet-started active items is below the waiting count. It wraps each one in a plain QaeBaseItem and adds it to ActiveItems without setting QaeType. StartItemAsync handles command items through the command processor. For other items it updates QaeState (MainItemSequence, CurrentHourDateTimeUtc) and raises ActiveItemPromotedEvent, and nothing tells the split manager that a break has arrived. That is the gap: a main-log advert under splits is really a slot for the splits to fill, but it is queued and started like any other log item.

I plan to decide the kind at the point the item is queued. If _SplitManager is not Nothing and logItem.ItemType is MyriadItemTypes.Advert, the item gets QaeType SplitBreak. Otherwise it gets QaeType LogItem, set explicitly now rather than left at whatever the constructor gives, which still needs a look. Putting the tag on the item, rather than checking ItemType again at start, keeps a single place for the decision and lets other code see the difference through QaeType. Then, in StartItemAsync, after the state update and before the promotion event, a SplitBreak item awaits _SplitManager.PlaySplitBreakAsync with the log item's ReferenceDateTimeUtc and Reference. Starting the splits before the event means listeners see a break that is already under way. The call is only reached when the manager existed at queue time, which I'm assuming doesn't change at runtime.

I need to check that SplitBreak exists in DbCoreShared.QaeTypeEnum. I also need to check that PlaySplitBreakAsync exists on the split manager, and check what happens if it throws partway through starting an item. Tests should cover four cases. With a split manager, an advert is queued as SplitBreak and starting it calls PlaySplitBreakAsync with that item's reference date and reference. A non-advert is still queued as LogItem. With no split manager, adverts stay LogItem, and starting one never calls the split manager.